The Job 3 tests for the level-up notice and the bun (stamina meal) state only push a message straight into a proxy and check that the proxy kept it. They never show what a player actually sees. I want these behaviours checked through the running, logged-in client. Tapping the bun building at noon should ask the server for the meal and show the stamina gained. Tapping it before the noon meal should only show its tip and send no request. A level-up push that arrives after a sweep should open the level-up popup with the old and new levels.

Today PlayerJobTests has three proxy-level facts built on ClientProxyTestBase. LevelUpNoticeIsKeptForThePopup delivers an NGNtyLevelUp and checks that PlayerLvUpProxy stored nLevel and nAp and raised one notification. BunStateReplyIsKeptForTheMealButton delivers an NGAckGetBunState on 0xD00A and checks PlayerProxy.bunState. RefusedLevelUpNoticeChangesNothing checks that a refused notice leaves playerLvUpData null. The two "is kept" tests show that the data lands somewhere. They say nothing about the meal button choosing to send a request, or about the popup opening. So I plan to drop those two and keep the refusal test, which is still a useful proxy-level guard. The class summary then only needs to mention the refused notice.

The bun behaviour depends on the server's clock, so each scenario needs a client logged in with a fixed time. The LoggedInClientFixture constructor takes server scripting strings, so a fixture subclass that passes an NGAckKeepAlive with a chosen nowTime pins the clock. 1797222600 is 12:30 CST and 1797213600 is 10:00 CST. xUnit class fixtures are per type, so one shared fixture cannot serve two clocks. A separate hand-written test class with a duplicated helper for each time is the obvious alternative, but I would rather have an abstract generic BunJobTests<TClock> constrained to LoggedInClientFixture. It holds the tapping logic once, and each concrete class nests its own fixture type. Both concrete classes stay in Collection("client") so they do not run against the client at the same time.

The helper goes back to the city first. It then waits until Game.GetTimeManager().serverDataTime().Hour equals the expected hour, because the keep-alive has to arrive before the tap means anything. It listens for SHOW_ERRORCODESTRINGTIPS, taps "procedure_need_bun", and returns the body of the last tip heard. The wait after the tap asks for both a tip and "0xD007" in the server log, with a 30-unit timeout. At noon both conditions arrive. At ten the request should never be sent, so that wait simply runs out and its result is deliberately not asserted. I accept the slower run there, since the real assertion is that the log never contains 0xD007. If no tip is heard at all, the Last call on the tips probably fails loudly, which is acceptable.

The noon case should show AdditionalWord18 formatted with 120 and log "0xD007 -> 0xD008". The ten o'clock case should show RecoverSpiritcode1. I compare against Game.GetLanguageByKey rather than literal text, so language data changes do not break the tests.

For the level-up popup, the fixture scripts the server to push NGNtyLevelUp right after each NGAckPVESweepDrop (0x621F), with levels 60→61 and AP 100→120. The subtle part is ordering. The push lands after the first sweep's drops are already shown, so the first sweep only sets PlayerLvUpProxy.IfRefresh. I wait on that flag, and the comment will say why. The popup should then open on the next sweep's drops. So the test sweeps twice, reusing PVEFightJobTests.OpenFirstScene and ClickBound("OnClickSweepBtn").

The test should pin down that a shown PlayerLvUpWndComponent appears, and that its lv.oldValue and lv.nextValue labels read "[b]60[-]" and "[b]61[-]". That proves the pushed levels reach the screen and not just a proxy. Nothing else in production code needs to change for this. The fixture's push scripting and the helpers (BackToCity, Until, Tap, Shown, ServerLog) are assumed to behave as the other job tests use them, though I should check that Tap resolves "procedure_need_bun" by that name.